If every player leaves during a match, the end of the round fails on the server. Ranking the top three and respawning ships both index the first player, which does not exist. The match should still end and reset cleanly to a fresh round with no error.

Today GetTopThreePlayers ends its length checks with a bare else that assumes exactly one player and reads finalPlayerArray[0]. An empty array falls into that branch and throws. The respawn block on the server also reads allPlayers[0] to get the spawn point count from its Health component, and that throws too when nobody is registered. Both spots carry comments saying they need at least one player. That assumption breaks as soon as everyone disconnects mid-match.

I'll turn the final else into an explicit check that the length is 1. With zero players, all three places then keep the Invalid id from the last reset. In the respawn block I'll return early when allPlayers is empty, since there are no ships to place. I considered faking a default spawn count instead, but there are no ships to move, so bailing is simpler. The end-of-round panel code then has to handle an empty first place the same way it already handles empty second and third places. A test should destroy every ship mid-match, let the round run out, and assert that no exception is logged and that the timer resets to 5:00.